The combat tests cover game over in two places: at the end of an earlier test and again in a separate "game over loads the menu again the second time" test. This duplicates setup. Game over should be covered once, checking that it works on both the first and the second occurrence.

Right now the earlier combat test ends with one game over: it sets `GameState.lives` to 0 and `Mega.health` to 2, touches the Tortoise, waits one frame, then asserts `MainMenu` is loaded and lives are reset to 2. A separate test calls `Stage()` again and loops twice, with extra `Frames(2)` waits before and after the touch. That rebuilds the stage just to repeat what the first test already reaches. I'll fold the loop into the end of the earlier test and delete the separate test.

The continuing test already has a live stage, so the leading `Frames(2)` goes away. Each round touches, waits one frame as the single game-over check did, then asserts. The pause after the click becomes 21 frames, so the total per round stays close to before and the stage is probably loaded again before the next round. The test should confirm that the menu loads and lives reset to 2 on both rounds.